When a request carries both a regular signed body and a state (Gov) body, the outgoing message is wrong. The regular body gets replaced by the Gov-signed content, and no Gov body is sent. Both signed bodies should go out, each in its own field.

Today, after `SignEx` returns `ptnSignExResp`, the Gov path signs `req.GovBody` through GovImpl. It then writes `resp1.Body` over `ptnSignExResp.Body`, on the assumption that SignEx left that body empty. When building `sendReq`, an if/else-if chain picks one target. The first branch assigns `ptnSignExResp.Body` to `OtherBody`, and its condition is probably about a non-Gov body being present. Only otherwise does `GovBody` get `ptnSignExResp.Body`. So when both kinds of body are present, `OtherBody` gets the Gov-signed bytes and `GovBody` stays unset.

I'll keep the Gov result in its own local, `govSignedBody`, and leave `ptnSignExResp.Body` untouched. The `else if` becomes an independent `if`, so `sendReq.GovBody` takes `govSignedBody` whenever `req.GovBody` has content. I considered adding a third branch for the both-present case, but that would still share one variable between two meanings. The case with only a Gov body should behave as before, as long as SignEx really returns an empty body there; that still needs a check. A test should send both bodies and assert that `OtherBody` matches the SignEx output and `GovBody` matches the GovImpl output. It should also check the Gov-only and other-only cases.